When the ally kills the last enemy in stage 1, the game reaches the victory check and sets Victory_On. Nothing that comes after it works in the test engine: the victory page's button, the stage-close fade and the stage's end shop are all missing. Winning a stage should lead through the victory page to the end shop and from there on to the next stage, so that a full stage can be played and tested from start to finish.

Scenes registers prefab factories in Engine.Prefabs, mostly through Carry<T>, and scene builders in Engine.Scenes. The defeat path already has GameOver_All carrying GameOver, but the victory path has no entries. The victory page's button prefab (VictoryButton_All, carrying VictoryButtonScript) is unregistered, and so is the page it opens (Victory_Stage, carrying StageClose), which fades out and goes to either the end shop or the next stage. There is also no scene named 00_EndShop, which BaseStageSetting column 12 names as stage 1's shop. I'll add the two prefabs in the same Carry<T> style, next to GameOver. The end shop scene is built like the other scenes: MainCamera(), then the Inventory_Canvas_All prefab. Its Inventory_UI shop page and Continue button probably already lead on to StaticData.ShopNextScene, but that needs a look.

The exploratory test becomes a real one. It sets both enemies to 1 HP, plays up to three enemy turns, and checks several things. DestroyCharacter and Victory_Check must appear among the AI phases, and the turn count must be 3. Victory_On must be set and GameOver_On must not. StageEndShop must be true, with 00_EndShop as the shop scene and Stage2 as the next scene. The test then presses GoVictoryBonusStage, checks that StageClose appears, waits for 00_EndShop, and expects no exceptions.